Several views that play back a recorded study each work out the current frame and its elapsed time on their own. The study view also needs to show that time. All playback views should share one frame position and time display, so they always show the same frame.

This view model has its own FrameTime(frame). It returns the milliseconds from the first recorded frame's TimeStamp to the given frame's, as seconds with two decimals and " seg". When there are no frames, or the index is at or past Frames.Count, it returns the zero value. The study view now needs the same text for the current FrameNumber. Copying the method there would leave two versions that could drift apart. I am moving FrameTime, together with FrameNumber and EndFrame, into a common base class for playback view models. FrameNumber there reads and writes App.TestManager's value and raises a property change when it changes, so every view follows the same frame.

This class then has to inherit that base. It should keep FrameTimeDiff, which is used only here. Any other local frame-number handling in this class probably needs a look so that nothing duplicates the shared property. The body of FrameTime moves unchanged, so its bounds behaviour stays the same. A test should pin that FrameTime(0) and an index past the end both give the zero value, and that a later frame gives the elapsed seconds.